The comments in the CTLControl designer file are misleading. The header cites the class it draws from as CTLControl in CTLControl.7.cs and says "CTL read as CTL", which tells a reader nothing. The named type and file are really ITLControl and ITLControl.7.cs, with ITL read as CTL. The commented-out show-mappings lines are also wrapped twice in "(older copy: …)", which makes them hard to read. Please correct the header, collapse the doubled markers to a single one, and match the wording of the sibling designer files. None of this should change behaviour.

The file holds only the designer half of CTLControl, meaning InitializeComponent and the control setup it performs. The header comment explains where that method body comes from. Right now it names "CTLControl (…/CTLControl.7.cs)" and says the body is used "with CTL read as CTL". That rename clause is circular, and the type and file it names are the wrong ones. The name that fits the sentence is ITLControl in ITLControl.7.cs, where ITL is the name being mapped to the Client's CTL. My guess is that a search-and-replace of ITL to CTL ran over the whole file, header included, and wiped out the one place where ITL had to stay.

The other defect is the commented-out toolbar items. These are toolStripSeparator1 and btnShowMappings: their construction, their entry in the tsMain items array, and their property settings. Each one is wrapped as "// (older copy: // (older copy: …))". That looks like the same annotation was applied twice. The statement inside is still readable, but the doubled prefix and the extra closing parenthesis make each line look like a nested quotation.

The fix is to rewrite the comment text only. I restore ITLControl and ITLControl.7.cs in the header. I make the clause read "with ITL read as CTL". Every doubled marker becomes a single "(older copy: …)" that still holds the original statement exactly, and the array note becomes "(older copy, after btnFC: …)". I also change "taken over from" to "moved here from" so the header reads like the DTCControl and CommentManagerUI headers, which get the same wording in this pass. I considered deleting the commented-out show-mappings lines altogether. I'm keeping them, because the header says they are deliberately left as comments and the DTCControl file follows the same convention.

I have to be careful not to change any live statement. The uncommented code stays as it is. That includes the btnAccept, tssFC and btnFC setup, the tsMain items array ending at btnFC, the dgvCTL creation and the SuspendLayout/BeginInit calls. The array-note comment sits after the closing "});". Changing its text has no effect on the array. The btnShowMappings_Click reference and the resources.GetObject call inside the comments must stay commented out, because the Client class doesn't declare btnShowMappings. If one of them were accidentally uncommented, the file would stop compiling. I also won't touch the ITL-to-CTL naming anywhere outside the header. In live code, CTL is the correct name, for example dgvCTL.

There are probably other designer files in the tree with the same circular "X read as X" header or doubled markers. Those still need a look, but I won't assume any exist. The DTCControl header already names ITL correctly and only needs the wording change. The CommentManagerUI header gets its sentence reworded so it matches.

Since only comments change, there is nothing behavioural to test. The useful check is that the project builds exactly as before and that the designer still loads CTLControl. Beyond that, a search of the source for "(older copy: // (older copy" should come up empty. Another search should find no header that names a type as read as itself. A reviewer can also compare each single-wrapped line with the statement it wrapped before, to confirm that nothing was lost or changed when the extra layer came off.